Item providers need to fire events whose effect later items in the same run can see. Today every event passed to the context's QueueEvent waits for a queue to finish, and callers must always supply an item id, parameters and a queue. The wanted outcome is that an event on the Instant queue runs at once, and that the item id, parameters and queue can be left out, with DeploymentComplete as the default queue. The project should also build against the current ObjectIdentifier API.

At present QueueEvent checks that the context is not disposed, records context activity, and then always hands the event to Events.AddToQueue, tagged with this context's UniqueId. Now that the queue enum is a flags type with an Instant member, queuing an Instant event would only let it run when its stage finishes, which is too late. I'll run Instant events directly through Events.ExecuteLocalEvent, passing this context, and return early. I'll do this before the queue call rather than depending on the queue's stage mapping, which would defer the event. All other queues still go through AddToQueue. The AddToQueue path probably resolves combined flags to a stage, but I need to look at that code to be sure. Optional parameters with DeploymentComplete as the default shorten the call sites. A null itemId has to be allowed all the way through.

The nested CachedItemIdentifierCollection is written for a newer ObjectIdentifier API. A top-level class with the same Contains, indexer and Add replaces it. I'll wrap the nested copy in a conditional-compilation symbol so the two do not clash.

Tests should check two things: an Instant event runs before QueueEvent returns, and a default call is queued for DeploymentComplete.